Two things are broken in the clash editor. First, the dimming overrule now lives under a different owner and name in MyCommands. This file still reaches it through the old ClashCommandHandler.Overrule2 path, so it no longer builds against that code.

Second, when a clash location arrives, the zoom-to-location view step has no selection centre to zoom to. The point needs to be stored somewhere that step can read, and it must not depend on the user's locale.

Separately, other code in the assembly needs to attach or detach the viewpoint width and height change handlers, which this class currently keeps private.

This class pushes the clash member IDs and both parent ID lists into the dimming overrule. It clears the overrule's lists, hands over the caller's MemberIds list itself (the comment says later changes by the caller are meant to show through), copies the reversed parent IDs in, and then replaces the parent lists with the caller's lists. The highlight call later in the file goes through the same static holder. Every one of these references spells the path as MyCommands.ClashCommandHandler.Overrule2. That object is now reached as MyCommands.ClashTagger.DimmingOverrule, so every reference has to follow. I am only re-pointing the path and keeping the sequence exactly as it is. That includes the Member02 loop, which writes to the _Member02ParentIds field rather than the Member02ParentIDs property. Whether that difference matters is unclear to me, and folding it into a rename is not the place to decide.

The second need is the zoom. When the clash-location event fires, e.Point is turned into targetLocation, and then the view of the clash being left is saved before moving. View.ZoomToLocation() zooms to the selection's centre, and it probably reads that centre from named object storage rather than taking it as an argument. So the centre has to be written there before any view work happens. I write it through NamedObjectStorage.SetRecord under a fixed key, right after targetLocation is built and before the try block that stores the old view.

I considered passing the point directly, but the zoom code's contract appears to be storage-based, and a record also survives across the separate steps of the move. I format X, Y and Z as a comma-separated string with CultureInfo.InvariantCulture. A locale that uses a comma as its decimal separator would otherwise produce an ambiguous string that the reader cannot split back into three numbers. The final argument to SetRecord is 1; I take it to mean what the existing calls use it for, which still needs a look. The write sits outside the inner try, but it is still inside the handler's existing flow, so I need to confirm a failure there is caught the same way other failures in that handler are.

The width and height handlers change from private to internal. Another part of the assembly probably subscribes to or unsubscribes from the home controller's ViewpointWidthChanged and ViewpointHeightChanged events. With private visibility it cannot name these methods. Their bodies stay as they are.

Other files are moving too: namespaces renamed to CMSGlobal, macro commands renamed, and a second workspace toolbar added. I have to check that nothing else in the project still refers to Overrule2 or ClashCommandHandler. For tests, one should raise a clash-location event under a culture whose decimal separator is a comma and assert that the stored record reads back as three dot-decimal values equal to the point. Another should check that after a member update, DimmingOverrule holds the same MemberIds list instance the caller passed. A build check will catch any stale overrule path.